The virtual-world code is full of redundant casts that make conditions harder to read, such as the check on Aelita's control state in the sea-rescue special case. I want this noise removed across the files while keeping game behaviour exactly as it is.

Today the special case fires when the territory's status is created, the name is "aelita", `(int)VarG.aelita.controle == 0`, the `taldalorHopperAlive` option is 1, and Taldalor is neither virtualized nor in `perdusliste`. It then spawns the `chuteColumn` effect. The cast only pads the comparison. If `controle` is an int, the cast does nothing. If it is an enum, which is probably the case, C# still lets a literal 0 compare against it directly. So writing `VarG.aelita.controle == 0` keeps the meaning. I still need to confirm the declared type of `controle`, because a type with no implicit comparison to 0 would not compile. I'm doing the same sweep in other files, for example dropping `(this as Territoire)` and float casts where int promotion already applies.

A test should pin down that a non-controlled Aelita falling into a created sector still triggers the delayed rescue only under those exact conditions. It should also check that a controlled Aelita does not.